Selection painting in the editor misbehaves in two ways. Selecting from the start throws when no glyph is visible. A selection that ends at a line's end also shades the left padding of the next line, past the selection. The highlight should cover exactly the selected text.

In the selection drawing, the strip left of the first glyph is guarded by SelectionStart == 0 and visibleGlyphs[0] == 0. When visibleGlyphs is empty, for example when everything is scrolled out of view, that index throws. I'll check visibleGlyphs.Count > 0 before reading element zero. The loop after it already iterates by Count, so an empty list is fine there.

The second problem is the trailing strip. For what is probably a selected glyph that ends its line, the code takes trailingIndex = index + 1 and shades the left padding of the line that glyph opens. It skips only when trailingIndex < SelectionStart. Since index is probably already at or after the start, that guard almost never fires. So the strip shows up on the next line even when the selection stops at the line end. The right bound is the end: skip when trailingIndex >= SelectionEnd. That way the strip appears only when the selection really continues onto the next line, and Glyphs[trailingIndex] is not read for a glyph outside it.

Tests should cover three cases: an empty visible set with SelectionStart at 0 must not throw, a selection ending exactly at a line end must leave the next line's padding unshaded, and a selection crossing the line break must still shade it.